Changing the sender in the compose-order dialog has no automated check. Picking "Change", entering a new sender name and confirming should keep the compose dialog open, keep the supplier the user already picked, and still let them send. A regression here would close the order form halfway through, or lose the supplier, without anyone noticing. A test should cover this path end to end.

The existing tests cover sending mail but not the sender-change flow inside ComposeOrderForm. That flow is awkward to test because it nests modal dialogs. ComposeOrderForm.ShowDialog blocks the test thread, and clicking changeSenderButton opens SenderForm, which blocks again. So I drive the user from a System.Windows.Forms.Timer started on Shown, because its ticks keep firing inside every nested message loop. I press the change button through BeginInvoke so the tick handler returns before the nested ShowDialog starts. On each tick I first look for an open SenderForm in Application.OpenForms. If one is open, I fill senderNameTextBox with "Optics Nord" and click okButton. Otherwise a step counter advances: step 1 opens the sender dialog, step 2 does nothing so focus and layout can settle, and step 3 clicks sendButton.

To make the supplier selection predictable, I first rewrite suppliers.xml under MyApp.AppFolder with a single supplier, "Lens Lab". The assertions check three things. ShowDialog returns DialogResult.OK, meaning the send button is what ends the dialog. SenderName reflects the new name. supplierComboBox still shows "Lens Lab" after the round trip, so reloading or resetting the form on sender change would fail the test. No production code needs to change for this test.